The scene dump prints GUIText and UI text, but it never prints GUITexture elements. The HUD's touch buttons, such as fire, swap, crouch and zoom, are therefore missing from the output. I want each visible GUITexture listed with its on-screen rect and texture name, so that button placement and texture swaps can be checked from the dump.

Today the per-object dump loop prints Text components with a top-left-origin position and prints GUIText contents, but it ignores GUITexture. The HUD now builds its touch buttons as GUITexture clones, each placed at its own spot. Update also switches the crouch button's texture between crouch and get-up, so none of that shows in the dump. I'll add a GUITexture pass in the same loop. I want only what a player would actually see, so I skip a texture that is disabled, has a null texture, or has zero alpha. That filter probably drops the zoom overlay, which is cloned with no texture. It also drops anything faded out.

For the position I use GetScreenRect, which has its origin at the bottom left. I flip it to y = Screen.height − yMax, the same top-left convention the Text line uses, so all entries read the same way. I'll print the texture's name so a crouch/get-up swap shows up. A test should check that a button's reported rect matches its layout and that the name changes with the hero's state.